Two problems affect the minutes collection import (RecueilMinutes). A key line with an empty collection-days field crashes the control instead of producing the #9476 blocking error. A minute count written with a decimal comma is rejected with a misleading column-count location; it should point at the minutes field. Both cases should be covered by tests.

Today the key-line check takes lnEnregistre[3].Substring(0,1) before int.TryParse. When the field is empty, Substring throws, so the #9476 check that compares against ver.NbJourRecueil never reports anything. I will test for string.Empty before parsing so the same #9476 blocking error comes up. A TryParse on the whole field would change how multi-character values are handled, so I am keeping the change narrow. For the comma case, the LIB_CG004 error is recorded against Controle.L1_2_Nbrecolonne, which is misleading. I will record it against champErreur + " : " + Controle.L2E_NbMinute, which matches the pattern field-specific errors probably follow.

I also want the reader closed before File.Copy and EnregistrerDsControl run in the finally block, so the input file isn't still held open. The test should then check two things. First, an empty fourth field gives a single blocking error whose NomControle starts with "#9476". Second, "30,5" gives a single LIB_CG004 whose CodeControle ends with " : " + L2E_NbMinute.